The named parameters on the UIFactory layout helpers (VBox, HBox, Size) are long and inconsistent: childAlignment, childForceWidth, childForceHeight, preferredWidth, preferredHeight and flexibleWidth. They make every screen's Build method noisy and hard to scan, and "force" describes the expand behaviour poorly. Screen authors want short, consistent names for alignment, expansion, preferred size and flexible width. Every existing screen, including Settings, Controls, Credits, Pause and the confirm dialog, should keep building exactly the same layout as before. Only the call sites should read more clearly.

The settings screen builds its whole layout through UIFactory helpers. VBox and HBox take positional spacing, and sometimes a second positional value that is probably padding, followed by named childAlignment, childForceWidth and childForceHeight arguments. Size takes named preferredWidth, preferredHeight, flexibleWidth and minHeight. Each call spells these out in full, so a line like the MotionRow HBox setup is mostly parameter names. Across the screens the same three or four names repeat on nearly every layout line.

The cause is that the helper signatures copy Unity's LayoutGroup and LayoutElement field names. Those names are accurate, but here they are verbose. "childForceWidth" is also a clipped form of Unity's childForceExpandWidth that reads more like forcing a width than expanding children. Most callers pass these as named arguments, so the long names show up everywhere. I am renaming them to align, expandWidth, expandHeight, width, height and flexWidth. I am keeping minHeight and minWidth, because they are already short and clear.

I could add short aliases beside the old names, or add overloads. But C# named arguments bind to exactly one parameter name. Two optional parameters with the same meaning would be ambiguous for anyone who passed both, and overloads with matching optional tails invite resolution errors. A clean rename makes the compiler point at every stale call site, which is what I want. So in this file I update every VBox, HBox and Size call: the frame and scroll content boxes, the motion row, the note text, the sample plate, and the slider rows built in SliderRow. The values do not change. 4 * S spacing, 2 * S and 5 * S padding, the 20 * S motion row height, and the 390 and 120 label widths all stay. SliderRow keeps minHeight: 22 * S and its box padding. The row name stays the label without spaces, so "MastervolumeRow" and similar names that other code or tests may look up are unaffected.

The other callers have to move together, because none of them will compile otherwise. These are the controls, credits, pause and confirm screens, plus any others that use these helpers. The pause screen's Grid call currently passes flexibleHeight: false. That probably needs dropping or renaming depending on what the Grid signature becomes, and I need to check whether its new default matches false so the grid still has its fixed 89 * S height. Anything outside the UI folder that calls UIFactory with named arguments still needs a look.

There are edge cases to respect. width: -1 on the note, keys, tips and credit texts is probably the LayoutElement convention for "no preferred width", and it must still mean that after the rename, paired with flexWidth: 1 so the text fills the spare width. The controls screen mixes width: 450, flexWidth: 0.6f and minWidth: 180 in one call, so the renamed parameters have to map onto the same LayoutElement fields. The confirm dialog's buttons row uses expandWidth: true together with expandHeight: true, which must still mean childForceExpandWidth and childForceExpandHeight.

A test should build the settings screen and assert that the resulting components match the old values. The frame's VerticalLayoutGroup should have UpperLeft alignment, width expansion on and height expansion off. MotionRow's LayoutElement should have a preferred height of 20 * S. The Label and Value texts in a slider row should have preferred widths of 390 and 120. The Note should have a preferred width of -1 and a flexible width of 1. Similar checks on the pause grid's height and the controls row widths would confirm that the rename changes no layout.